Several things go wrong around the extra balls and the end of a round. When extras are paid partly out of the round's winnings, that amount is not recorded as taken from winnings. While an extra ball is still being checked, the player can close the purchase, and the cards can end up checked against a different ball. The round's accounting is not closed when the player stops buying. A forced jackpot bingo stays armed after use. The demo can start in the middle of a draw. A payout with zero credits can leave the machine stuck in "charging". All of these should behave correctly.

Right now, buying an extra ball takes the price from Ganho first, as Math.Min(extraPrize, Ganho), and only the rest from Creditos. The part taken from winnings leaves no trace. The same logic sits in two places, around the manual buy and around the auto-buy path inside the zaera branch, and each place has two variants. qDesconto looks like the counter for value deducted from winnings, so I add `at` to it in all four spots. If I fix only one copy, the totals will still drift depending on how the extra was bought.

ConfereExtra reads db[cy] separately for each of the four cards. Between the reads it yields while EmPausa() or any card's pausas queue is non-empty. During those waits other code can change db. One example is the auto-buy path, which assigns db[cy] = raffleManager.RaffleExtra(...). Another is fechaCompra, which replaces db with GetAllRaffledNumbers(). So card 3 could be checked against a different ball than card 1. I capture the ball once into a local at the top of the coroutine and use it for all four checks. That is simpler and sturdier than trying to block every writer.

fechaCompra can also run while an extra is still being resolved. It hides the extra panel, rewrites db, and starts FinalizaRodada, which would cut the extra short. The extraEmAndamento flag already marks that state, so returning early when it is set is the least invasive guard. The close button simply does nothing until the extra finishes. Whoever sets and clears extraEmAndamento needs a look, so that the flag is always cleared and the round can always be closed.

In the closing branch of fechaCompra, the one that shows the animated globe and starts FinalizaRodada, I call raffleManager.FinishGame(Ganho). That closes the round's bet and payout accounting once the player stops buying extras and the winnings are final. If the round was a forced bingo, BingoForcado is still set at this point. I stop forcing it and call TravaBonus.RearmarAcumulado with servidores and the device ID. That sets the local destrava to -1 so sync won't overwrite it, then retries travar_acumulado.php until the server answers OK, and then sets it to 0. Without this, the next round would force the bingo again. I still need to check that the other path, da < 10 && type, doesn't also need to finish the game, and that FinishGame isn't called twice elsewhere.

gameTimer launches the demo when Creditos and Ganho are both zero and type is false. During a draw a player can legitimately be at zero credits after betting everything. Adding !sorteando keeps the demo from taking over mid-draw. In the payout counter, cobrando was forced to true before RetirarPagamento. With zero credits there is nothing to pay out, so the machine would sit in "charging" forever. I set it from GlobalDatabase.Instance.Credits > 0 instead.

Tests should pin down the following. Buying an extra that costs more than Ganho raises qDesconto by exactly the old Ganho, and Creditos drops by the difference. All four cards are checked against the same ball even if db[cy] changes during a pause. Closing while an extra is in progress does nothing. FinishGame is called once per closed round. A forced bingo clears BingoForcado and leaves destrava at -1 until the server confirms. The demo does not start while sorteando. With zero credits, the payout counter leaves cobrando false.